On the PATCQC enrolment form several controls do nothing when used. The archive recovery button, the annotations button, the deposits button, the price import button and the privacy-notice print button produce no reaction. Ticking the first privacy consent boxes does not recolour them or clear the opposite box. The form also does not restore other open windows when it is activated. The code behind each of these actions already exists but never runs. Each control should trigger its intended behaviour again, once per user action, as the sibling enrolment forms do.

The form has a full set of handler methods: BTMRECU_Click, btnVediAnnot_Click, iscrPATCQC_Activated, Button4_Click_2, btnImpPrezzi_Click, privCb1ok_CheckedChanged, privCb1no_CheckedChanged, BtnNotaInf_Click and documentodastampare_PrintPage. None of them has a Handles clause. The signatures are right, but nothing connects them to the controls' events, so Windows Forms never calls them. That explains every symptom. The recovery search never opens, the deposits dialog never appears, the consent checkboxes keep their default colours, and printing the privacy notice does nothing.

There are two ways to reconnect them. One is explicit AddHandler calls in the constructor or in Load. The other is a Handles clause on each method. The sibling forms iscrAltro and iscrCerMed are being fixed the same way with Handles, so I use Handles here too. That keeps all these forms consistent, and each method declares its own event where a reader expects to find it. Handles only compiles if the controls and the PrintDocument are declared WithEvents, so I need to check the designer partial for BTMRECU, btnVediAnnot, Button4, btnImpPrezzi, privCb1ok, privCb1no, BtnNotaInf and documentodastampare. Me.Activated needs nothing extra. I also need to confirm that no AddHandler for these same events exists anywhere in the form. If one does, every click would run twice, and for the print button that means two printed pages.

The iscrAltro and iscrCerMed consent handlers list both pairs, privCb1ok with privCb2ok and privCb1no with privCb2no. In this form the handler bodies also set the colour of privCb2ok and privCb2no, but I am wiring each handler only to its first box. I still need to check how the second pair's CheckedChanged reaches these bodies, or whether it has a handler of its own. The second pair must update when it is clicked, not only when the first pair changes.

Once the handlers run, some behaviour that used to be dead becomes reachable. Button4_Click_2 calls CInt on codicecandidato.Text, and its comment says this throws when the text is not numeric, so an empty or odd value now reaches the user as an exception. BTMRECU_Click resets its Tag to 0 first, so a key left over from an earlier recovery cannot reload an old record. Data loads only if frmOmoni leaves a Tag above zero. The Activated handler runs on every activation under On Error Resume Next and sets each open form's WindowState to Normal. That is now live each time the form gains focus. In documentodastampare_PrintPage, the assignment back to e has no effect on the caller because e is passed ByVal. The page depends only on what Mostampe.informativa does to the arguments. Wiring the event does not change that.

Other files change alongside this one. iscrAltro and iscrCerMed get the same treatment, and a new lesson-planner form is added. That form already wires its Load with Handles MyBase.Load. For this file, the only edits are the Handles clauses. No handler body changes.

A test should show that each control fires its handler exactly once per action. Clicking BTMRECU runs the recovery flow. btnVediAnnot opens Annoteadatt. Button4 opens the deposits dialog for a known candidate and the first-deposit dialog otherwise. btnImpPrezzi warns when codautos.SelectedIndex is 0 and switches to TabPage1. BtnNotaInf produces one printout. Checking privCb1ok turns it LawnGreen, and checking privCb1no turns it Red. The test should also check the second consent pair's colours and mutual clearing. Finally, activating the form should return the other open forms to the Normal window state.